The image crawler leaks resources. The response from the session/search request is never closed, and the bitmap made when saving each product image is never disposed. On long crawls this can exhaust connections or GDI handles. Both should be released promptly.

The search request built with CreateRequest calls sWebRequest.GetResponse() only for its side effect, and the returned response is dropped. HttpWebResponse holds the underlying connection until it is closed, and the per-host connection limit is small. Unclosed responses can therefore make later requests to the same host stall or time out. The fix is to close the response at once. Chaining Close() is enough because nothing reads the body. The existing catch for WebException stays as it is, so the error path behaves the same.

The save path calls image.ToBitmap(ImageFormat.Jpeg) and saves the result without disposing it. A Bitmap wraps a GDI+ handle and pins memory until the finalizer runs, so across many articles this can pile up. I wrap the bitmap in a using block around the Save. I still need to check whether `image` itself is disposed elsewhere. A test should crawl many products in a row without hitting request timeouts or handle growth, and check that each saved file is a valid JPEG.